The polyline class that the hatching geometry code passes around has unclear names. The type and its main members (signed area, copying, removing repeated points, offsetting into another polyline) read as short letter codes. This makes the polygon splitting, nesting and offsetting routines hard to follow and review: a line like `area * polygon.gjk() < 0` says nothing about what it tests. I want the type and those members to have descriptive names wherever they are used, with no change to how hatching behaves.

In the routines in this file, polygons are lists of `JB`. The area checks call `gjk()`. The no-crossing path copies its input with `polygon.A()`. Elsewhere, `B(offset)` and a four-argument `A(...)` on the same type remove repeated points and offset into a target polyline. The doc comments already explain what these do. For example, the largest-area swap uses `Math.Abs` of the signed area, and the splitter reverses results whose signed area has the opposite sign to the input. The names are the only obstacle, so I'll fix them at the source. I won't add comments at each call site.

I'll rename the type to `HatchPolyline`. It sits next to `HatchPoint` in the hatching code and holds a `Points` list of them, so the name fits. The members become `SignedArea()`, `Copy()`, `RemoveRepeatedPoints(offset)` and `OffsetInto(target, offset, flag, cornerStyle)`. I considered a using alias or thin wrapper methods with good names. An alias only helps the file that declares it. Wrappers would leave two names for the same operation, and the short ones would keep turning up in new code. A straight rename leaves one vocabulary.

I'm keeping the many static overloads named `A` and `B` on `SB` as they are for now. Renaming them too would mix a behaviour-neutral type rename with a much larger overload reshuffle. These overloads are resolved by parameter types, and each parameter is just the same type under a new name, so overload resolution does not change. The one thing to check is whether the polyline class already has a member called `Copy`, or whether something else would clash with `SignedArea` or `OffsetInto`. I still need to look at the class itself.

The callers outside this file have to change with it. The offsetting routines call the area, repeated-point removal, offset and copy members directly. The loop-building code creates new polylines, sets `Closed` and `Simple`, and filters on the absolute area against `distance * distance`. The containment tree node `TB` stores an outer polyline and takes one in its constructor. Other files probably reference the type as well. I'll let the compiler find them all, and I'll also search for any use of the type name as a string, such as in reflection or serialization, which the compiler would not catch.

The edge cases are the behaviours that must survive the rename. The largest-area swap uses `area < largestArea` to skip, so ties go to the later polygon. The splitter reverses a result only when the product of signed areas is negative, so a zero-area input or result is never reversed. The offsetting code skips pieces whose signed area equals the threshold exactly. The loop builder keeps only loops whose absolute area is strictly above the squared distance. None of these conditions changes; each one only calls the renamed area member.

A test should pin down that output is unchanged. Running the offsetting and nesting entry points on a few fixed shapes should give the same point lists in the same order. One shape should be self-intersecting, to exercise the splitter and its orientation fix-up. Another should be simple, to take the copy path. A third should have nested rings, so the tree built from `TB` nodes puts containers above their contents. Pinning tie-breaking in the largest-area swap and the strict area threshold in the loop builder would also catch an accidental change to a comparison made during the edit.